The link settings of the format dialog no longer build. They refer to the connector-type and protocol style properties by the old names DxAPIStylePropLinkConnType and DxAPIStylePropLinkProtocol. The style API now names its properties differently. The dialog must compile again and keep showing the link type and protocol when they are known.

The link tab calls fso.GStyle.IsFuzzyProp twice, once with DxAPIStyleProp.DxAPIStylePropLinkConnType and once with DxAPIStyleProp.DxAPIStylePropLinkProtocol. Each call decides whether the value is shared across the selection before the dialog fills comboBoxLinkType or the protocol selection. In the reworked GraphicStyle, DxAPIStyleProp members use a Style_ prefix, for example Style_LinkConnType and Style_LinkProtocol, which map to the "LinkConnType" and "LinkProtocol" keys. So the old names probably no longer exist. The fix is to switch both references to the new names and leave the logic alone. A fuzzy property still leaves its control untouched, and an empty protocol still clears the combo.

Any other form or control that uses the old DxAPIStyleProp names needs a look too, because the line and fill tabs likely carry the same kind of reference. A test should show two things. With several links that share a connector type and protocol, both controls are filled. When the links differ in either value, the matching control is left unset.